Under Mono, clicking the Settings menu item in the ValvaRia transfer tool can crash. This happens when a process that was listed while the tool checks for a running ValvaRiaVX exits before its name is read. The check should carry on quietly instead of failing.

In menuItemSettings_Click, the code lists every process with Process.GetProcesses() and tests whether any ProcessName starts with "ValvaRiaVX", ignoring case. On Windows the name comes along with the listing. Mono fetches it lazily, when ProcessName is first read. If a process ends between the listing and that read, the getter throws InvalidOperationException. Nothing catches it, so the Settings click blows up.

I'll wrap the name read inside the Any lambda with a try/catch for InvalidOperationException only. A process that vanished counts as "not ValvaRiaVX", which is correct since it is no longer running. Pre-filtering with HasExited or Process.GetProcessesByName would still race, or would change how the match works. Catching narrowly keeps other failures visible.

A test should fake a process list where one entry's name read throws. It should confirm that isVX still comes out true when a real ValvaRiaVX entry follows, and false when none does. Other Process.GetProcesses scans in the project probably have the same problem and still need a look.